Components that subscribe to reliable session messages through SessionClient.ListenReliable cannot unsubscribe. When a trigger handler component is destroyed, the session's dispatch keeps its callback and keeps invoking it on every matching message, which calls into a destroyed object. Components need a way to stop listening when they are destroyed, so that the dispatch no longer calls them after teardown.

Today ListenReliable wraps the caller's Action<T> in a fresh lambda that unwraps the message and passes that lambda to dispatch.Listen. The caller never sees that wrapper, so even with an Unlisten on MessageDispatch that removes a ListenerCallback from the type's list, nobody holds the exact delegate to remove. I'll keep a dictionary keyed by (TypeHash, Delegate) that maps to the wrapper, storing it as the listener is registered. RemoveListenerReliable then looks up and removes the entry and unlistens that wrapper. Because Action delegates compare by target and method, the handlers can pass their method group Invoke again in OnDestroy and it will match the stored key.

Edge cases: removal with no registration does nothing. A null dispatch is tolerated. One concern is that registering the same callback twice overwrites the dictionary entry and leaks the first wrapper in the dispatch. Each handler's OnDestroy should check HasInstance first, so it does not create a session during shutdown. A test should confirm that after removal, a dispatched Trigger no longer reaches the callback, while other listeners still do.